The device test harness cannot set up an old install. Upgrade tests need to fill the phone's data folder with an earlier version's preferences and remarks, sometimes by calling the running web service. Today nothing can run between the web service starting and the device starting, which is the only window that works.

Right now the DeviceSession constructor picks the data folder, starting a new temp one when dataFolder is null. It then either starts a web service or reuses the one passed in, and goes straight on to build the environment (XDG_DATA_HOME and the rest) and start the device. A test could fill a folder it picked itself and pass it in. But an old install may need details only known once the service is running, and the service comes up inside the constructor. So a test has no point at which both the service exists and the device has not yet started.

I am adding an optional callback, Action<DeviceSession>, as the last parameter. That keeps every existing caller working. I call it right before the environment dictionary is built, so it sees DataFolder and ServiceData, whether the service is new or shared. I am not using a two-step start-then-launch API, because that would change every test.

The upgrade tests should show the case that matters. A 1.2.0 install prepared through this callback should open on the dashboard with its registration and remark in place. A 1.0.0 install should end up with preferences.json gone and its settings moved into the database.